A language's ini file that gives a DisplayName but leaves out Progress currently gets a progress of zero. Such a language may then be treated as too incomplete to offer. A missing Progress should mean the translation is complete, so languages needing no progress note stay available.

Right now LanguageDisplay declares Progress as a plain float. When an ini's [LanguageDisplay] section carries only DisplayName, the field stays at the default 0. The fixture fr is described as "too little progress", so there is probably a progress threshold somewhere, and 0 could fail it. I still need to check how the threshold is compared. That is wrong for a language like en, which is the reference and shouldn't need to state Progress=1 just to stay selectable. I could special-case missing keys in the ini loader, but giving the field an initializer of 1 is simpler. It covers every path that builds a LanguageDisplay, provided the ini reader fills an existing instance rather than resetting fields.

In the test helper StartWithL10n, I'll drop Progress=1 from en.ini and leave just DisplayName, and update the doc comment to say en has only a display name. The tests should then confirm en is still listed and usable, with its display name intact. zh-Hans at 0.8 and fr, with too little progress, should keep their current outcomes.